When a print job names no printer, the configured default printer is applied too late. If that default is "Selecionar Impressora", the setup dialog is suppressed and printing is sent to a printer by that name, which does not exist. Instead, the configured choice should apply, including showing the printer-selection dialog.

Today the routine first compares UpperCase(Impressora) with "SELECIONAR IMPRESSORA". An empty name always passes that test. Only inside the branch is a blank Impressora replaced by ZConfig.Impressora. By then SystemSetupDialog has already been cleared from DM.RvSystem1.SystemSetups. So when the configured default is the "Selecionar Impressora" option, the dialog never appears. That text is then assigned to PrinterSettings.PrinterName as if it were a real printer. The fix is to resolve the blank name to ZConfig.Impressora before the comparison, so the configured value goes through the same decision as an explicit one. I prefer this to adding a second check inside the branch, because the comparison then reads a single resolved value.

For an explicit printer name, or a blank name with a real configured printer, the behaviour should stay the same. A blank name with a configured "Selecionar Impressora", in any casing, should keep the dialog. Tests should cover all three cases.